The shared design controls (the icon buttons and the input) use Android-only APIs without conditions, so the project fails to build for any target other than Android. The controls should compile on every target while keeping their current behaviour on Android.

SecondaryIconButton imports Google.Android.Material.ImageView. In OnHandlerChanged it casts Handler?.PlatformView to ShapeableImageView. It then posts a callback that sets content padding, converted with Context.ToPixels. On iOS, Windows or Mac Catalyst that namespace and type don't exist, so compilation fails. PrimaryIconButton has the same pattern. The Input control leans even harder on AppCompatEditText, Drawable and the Android shape classes, so it needs the same treatment.

I'll wrap the Android using directive and the body of OnHandlerChanged after base.OnHandlerChanged() in #if ANDROID. Only the native padding push is Android-specific. The call to base and the rest of the class, including SizePropertyChanged, stay shared. Moving the code into per-platform handler mappers would be cleaner, but that is a bigger refactor than making it build. On other platforms the padding won't reach the native view, so it probably needs a look later. A test should confirm that the project builds for a non-Android target and that Android padding behaves as before.